The helper that turns the licence dates into display text in this settings view is called `SC`, and its formatter parameter is called `c`. Neither name says what the helper does, so anyone reading the licence-expiry, scheduled-update or last-update properties has to look up the helper to understand them. Rename the helper and its parameter so the intent is clear at each call site. Displayed text must not change.

Three read-only properties format dates from `licenseUpdateHandler.UpdateLog` through one private static helper: `SoftwareLicenseEnds`, `SoftwareLicenseSheduledUpdateDate` and `SoftwareLicenseLastUpdate`. The helper takes a nullable `DateTime` and a `Func<DateTime, string>`. If the date has a value it applies the function, and otherwise it returns "<not updated>", as its doc comment says. The behaviour is fine. The names are the problem: `SC` and `c` carry no meaning, so each property reads as an unexplained call. I'm renaming the method to `FormatDate` and the parameter to `format`. That matches what the helper does, and the existing doc comment still fits.

I could have turned it into an extension method on `DateTime?`, or folded the null check into each property. Either would change the shape of the code for no real gain, and inlining would repeat the "<not updated>" fallback three times. A plain rename keeps one place for the fallback and the per-call formatters. Because the method is private, only this class can call it. The three properties are probably the only callers, but I'll search the file for any other use of `SC` to be sure. Nothing about output changes. A test, if one exists for this view, should check that a null date still gives "<not updated>" and that a set date uses the supplied format.